Network status changes such as connected, connect-failed and disconnected reach only the handlers registered on the Networker's own onStateChanged. Other game systems, like a net-condition or delay display, have no decoupled way to learn about them. They should be told through the game's signal system so they can react without coupling to Networker.

Today Networker's Update delivers status changes by invoking the onStateChanged handlers with the new state, and nothing else hears about them. Anything that wants to react has to reach into Networker and subscribe directly. The game already has a Sig system, and the heartbeat side is getting emits on Sig.Net for sent and received beats so that SimpleNetDelay can listen. Connection state belongs alongside that as Sig.NetCondition's NetConditionChanged. I emit it right after the local handlers run, in the same method, so ordering is predictable: Networker's direct subscribers first, then signal listeners. The emit runs whether or not any onStateChanged handlers are registered.

The emit runs from Update on the main thread, like the existing handlers, so listeners need no extra marshalling. I'll update the class summary to mention the signal. The NetCondition signal itself has to be declared elsewhere with a state payload. A test should check that each status transition fires NetConditionChanged once, with the same state the handlers see, and after them.